The engine settings classes and the factory that builds them identify engine types with bare integers: 0, 1 and 2. These numbers appear in constructors, in the engineType checks in ParseFromXml, and in the factory branches. Nothing ties them together, so the writer and the reader could drift apart without anyone noticing. The code also has a redundant double assignment and misspelled local names. I want this cleaned up so it is readable and consistent, while the XML written to and read from disk stays exactly the same.

Today ParkingSettings sets m_engineType to 1 in its constructor and ParseFromXml returns early unless the engineType attribute parses to 1. FreeFlowSettings uses 2 and accepts 1 or 2. The factory picks LprSettings, ParkingSettings or FreeFlowSettings for 0, 1 or 2. The comments already warn that the written value must match the parse check, but the two sides only agree through a repeated literal. I'll replace every one of these literals with a cast from the engine-version enumeration (eZALVINIALpr, eParking, eFreeFlow). The code probably already uses it elsewhere, since one settings class casts its m_engineType. I need to confirm that its underlying values really are 0, 1 and 2. If they aren't, files already saved would stop loading, because a mismatched node is silently ignored.

While I'm in these methods I'll also clear up the small messes. atType.Value = atType.Value = … becomes a single assignment. minLenghtNode and cotrast_minnode become minLengthNode and contrastMinNode, and the factory's rr becomes settings. Only local variable names change. The element strings "minLength", "maxLength" and "contrast_min" stay the same, so the on-disk format doesn't change. In the class that drops the (int) cast before ToString, I still need to check what type m_engineType has there. If it's an enum, ToString would write the name instead of the number.

A test should round-trip ParkingSettings and FreeFlowSettings through serialization and parsing. It should check that the engineType attribute text is unchanged, that FreeFlowSettings still accepts both 1 and 2, and that the factory returns the right class for each of the three values.